The wrapper's cleanup code and its null-eraser guards are hard to read. Every check goes through throwaway boolean variables, sometimes two in a row. Every pointer is copied into an extra local just before it is freed. Null tests are written as casts to IntPtr compared against zero. This noise hides what the methods actually do and makes the release order in the cleanup path easy to misread. I want the same code expressed plainly, with behaviour kept exactly as it is. That covers the return values when no native eraser exists, the order of release, and the nulling of each pointer.

FreeUnmanagedResources releases several native resources in turn. It takes _eraser into a local. If the eraser is non-null, it copies it into yet another local, passes that to Module1.wg, stops _objectRemover, and deletes it. It then nulls _eraser. The same pattern follows for _unmanagedBuffer, _unmanagedMask, _subSource, _binarSubMask, _subSource_at_original_resolution_buffer and _binarSubMaskAtOriginalResolution. Each of these has a flagN boolean holding the null test and a local named block holding the pointer to delete. The accessor methods TraceEdge, DoAnIteration, Progress and the int-returning ones all guard on the eraser in one way. They compute (IntPtr)eraser == (IntPtr)0 into flag, copy it into flag2, and branch on flag2. Dispose copies disposing into a flag before testing it.

None of these intermediates adds meaning. The flags are each read once, right after being set. The block locals are just aliases of a pointer that is already held in a local. The IntPtr cast comparison is equivalent to comparing the pointer with null. I intend to branch on the conditions directly: eraser == null, this._objectRemover.IsStarted, and disposing. I will also pass the already-captured local pointer straight to Module1.wg and Module1.delete. Another cleanup the code invites is a shared helper that frees a pointer and nulls its field. But the blocks differ in where the field is nulled. The first three null their field unconditionally after the if, and the later ones null inside it. The eraser block also has the wg call and the Stop call. A helper would either erase those differences or need parameters to preserve them. Plain inline tests keep each block's exact shape visible.

The ordering in the eraser block matters. The existing comment says the eraser is handed to wg before its memory is deleted. _objectRemover.Stop() sits between the two calls. That sequence stays as it is; only the alias disappears. The comment about setting each pointer to null after release, so a second call frees nothing twice, still holds because every assignment to null is kept where it was.

One block at the end reads _subSource_at_original_resolution_buffer a second time into a separate local. By then the earlier block has already nulled that field whenever it was non-null, so this second read finds null and deletes nothing. I am keeping this change purely a readability pass and am not altering it. Whether that second block should exist at all deserves its own look rather than being folded in here.

The null-eraser return values stay put. The method documented as returning 0 without a native eraser returns 0, TraceEdge and DoAnIteration return false, the other two int methods return 0, and Progress reports 100.0. In the result-copying method, the IsStarted branch still copies _objectRemover.GetResult() into the unmanaged buffer and then returns a copy of the first _length bytes. Dispose(false) still frees nothing.

Because nothing observable should change, tests should pin the current behaviour. Calling Dispose(true) twice must not free anything twice, and every pointer field must be null afterwards. Dispose(false) must leave the resources in place. Each accessor, called after disposal with a null eraser, must return exactly 0, false or 100.0 as it does now. The result method should yield the same bytes whether or not the managed remover has started. If the native calls can be observed, a test should also confirm that wg precedes delete for the eraser.